When a store sends an invoice that has already been cancelled through the `addLojaEstoqueMovimento` mutation, and that invoice produced a transfer to another store, the receipt recorded at the destination has to be cancelled as well. Nothing in the API tests checks this today. That means a regression could leave stock counted at the destination, or wipe out who received the goods and where they came from. I want a test that fixes the expected outcome: the receipt is flagged as cancelled, its total and item quantities drop to zero, and its responsible person and origin branch stay as they were.

The existing API tests for store invoices build an invoice from the shared `Nota` format string, filled with a client/branch code, an invoice number and an operation finality. They then call `addLojaEstoqueMovimento` through GraphQL. Those tests cover the error path, where no operation nature exists for a finality such as 77, and the message is checked on both the GraphQL and the older endpoint. None of them covers the cancellation path for an invoice that is linked to a transfer receipt. The handling code probably already matches a `LojaEntrada` by origin branch and transfer invoice number and cancels it. I still need to confirm that this is where it happens, and exactly how it matches, before I rely on it.

The gap is in coverage, not in a visible defect. No production code needs to change for this. The test must seed everything the mutation needs to get past its lookups. That means a `CadastroCliFor` and a `Filial` for "NF0003", a `LojasVarejo` row, and a `NatOpDePara` mapping finality 80 to nature "5152". It also needs a matching `LojasNaturezaOperacao` (inside the state, entry nature "E", accounting operation type 2) and the `CtbLxTipoOperacao` row it references. Last is the receipt "RC1", whose `FilialOrigem` is "NF0003" and whose `NumeroNfTransferencia` is "000200", with one product line of quantity 3. I use codes and numbers that the other tests in this class do not use, because the fixture shares one database across the class.

To mark the invoice as cancelled, I append a `dataCancelamento` to the rendered invoice text and leave `notaCancelada: false` as it is. The cancellation date is probably what the handler treats as the cancellation signal. I need to check this; if it turns out the boolean drives it, the test input has to change. Patching the format string with a replace keeps the shared `Nota` template untouched for the other tests. The alternative, a second template, would duplicate most of the invoice text.

The assertions go after the mutation returns "000200" as `nfNumero`. In a fresh scope, I reload the receipt and include `LojaEntradasProdutos`. That needs the `Microsoft.EntityFrameworkCore` using for `Include`. I check three things: `EntradaCancelada` is true, `QtdeTotal` is 0, and the single product line's `QtdeEntrada` is 0. I also check that `Responsavel` is still "Ana" and `FilialOrigem` is still "NF0003". This last check matters as much as the zeroing. A naive cancellation could rebuild or blank the row, and then the audit trail of who received the transfer and from where would be lost.

On edge cases, the fresh scope keeps the change tracker from answering with the seeded instance instead of the persisted state. The receipt's `Filial` is "Loja Destino", which is not a seeded branch. Whether the handler needs the destination branch to exist is worth a glance, though the test assumes it does not. I leave out the size columns other than `En1`. The test only pins `QtdeEntrada` on the line, so it does not pin down how the per-size columns are cleared.

The test should pin down the link from a cancelled outgoing transfer invoice to its destination receipt, the zeroing at both header and item level, and the preservation of the identifying fields. Together these describe the intended behavior without relying on how the handler reaches it.